The poem-conversion form has several small faults. With "Clear list" selected, opening the input-file dialog empties the list even if the dialog is then cancelled, so the user loses the files they had already chosen. The "Total Lines processed" figure keeps growing when the conversion is run more than once, rather than starting again for each run. The "var poems" declaration is only updated for files that contain lines. The companion usage.txt and bipta.htm files are placed by looking for a hard-coded backslash rather than the platform's directory separator. All four should behave as a user would expect.

Today btnInFile_Click checks radClear before it calls ShowDialog on OpenFileDialog1. If the user cancels, the clear has already happened and lstInFiles is left empty; the comment above the With block says as much. The fix is simply to do the clear only once ShowDialog returns DialogResult.OK, just before the selected FileNames are added. Then a cancel leaves the list as it was. Choosing OK with "Clear list" selected still replaces the list, and with the other option the new files are appended as before.

The line total is a running counter, lineNum, that processInFiles increments for every line read and shows in lblLines. Nothing resets it, so a second run reports the first run's lines plus its own. The natural place to zero it is where a run starts and the header is built: there the outArray(8) header array is dimensioned and filled. Resetting it there ties the total to one conversion. I should check that lineNum is not read anywhere else that expects a lifetime total. lineCount is already reset at the top of the per-file routine, so only the grand total needs this.

In processInFiles the strPoems string and outArray(4) are rebuilt inside the Do While loop, once per line read. The value depends only on numPoems, not on the line, so this is redundant work. It also means a file with no lines never reaches that code, and the declaration keeps the count from the previous file. I will build it once per file, after opening the file and before the read loop. The declaration then always reflects the count in force when the last file is processed, whether or not that file has lines. The old per-line code built the same string three times, once into strPoems and then twice more inside Left and Len. I'll keep that computation as it stands and only move it, so the declaration text does not change. I'll update the comment that talks about "every line read" and "the last file that has lines".

For the output companions, both the usage and bipta writers use InStrRev(strOutFile, "\") to split the directory from the file name taken from txtOutFile. I'll search for Path.DirectorySeparatorChar instead, so the split follows the platform's separator. On Windows this is still a backslash, so behaviour there is unchanged. A path written with forward slashes on Windows would still not be split, because I am not also checking the alternate separator. That is probably acceptable for a path chosen through a dialog, but worth knowing. When no separator is found InStrRev returns 0, so Mid from position 1 gives the whole text as the file name. Left with length 0 gives an empty directory, and the companion file lands in the current directory, as the comment describes. Passing a Char where a String is expected should convert implicitly in VB. I'll confirm this compiles under the project's Option Strict setting.

Nothing else in the shown code depends on these orderings. I should still look at whether other routines compute the output directory the same way and would need the same separator change.

A test should check four things. Cancelling the dialog with "Clear list" selected leaves the list untouched. Running the conversion twice on the same inputs shows the same total both times. A final file with no lines still produces a poems declaration with numPoems entries. An output path with no directory puts usage.txt and bipta.htm beside the current directory's working files, while a full path puts them beside the output file.